Several game scripts carry misleading or unclear local names. In the gun's targeting raycast, the variable holding a bit mask is called `layer`, as if it were a layer index. These names make the code harder to read and easy to misuse. Rename them to say what the values are, with no change in behaviour.

In RocketPartGun's aiming code, `layer` is set to `1 << LayerMask.NameToLayer("Targetable")`. That value is a bit mask, not a layer number, and it is passed as the layerMask argument of Physics.Raycast. Someone reading `layer` could fairly take it for an index and pass it wherever a layer number is expected, or compare it against gameObject.layer. Calling it `layerMask` matches the Raycast parameter and the value it holds. This is part of a wider naming cleanup that also fixes vague names like `variable`, `xx`, `grid` and `pefabsBegin` elsewhere.

I am renaming rather than adding a cached field or a helper, because behaviour has to stay identical. The shift, the Mathf.Infinity distance and the targetAimed / isDead guard all stay as they are. The variable is local, so no other file depends on its name. There is no logic to test. A compile and a quick check that aiming still marks only the first Targetable hit is enough.